Some code in the discipline category control holds values in temporary variables that add nothing. One branch casts the combo box's tag again when that wrapper is probably already in hand. Remove these redundant locals so the code is easier to read, without changing behaviour.

In the combo box handler's "selected empty category for merge" branch, the code casts comboBox.Tag to DisciplineCategoryWrapper into a local dw. It then checks whether MergedWithCombo has no selection, re-enables SourceCheckBox and clears MERGED_CATEGORY_ID. The handler probably already holds this wrapper in currentWrapper, so I will use currentWrapper instead. Before doing that, I still need to confirm that currentWrapper is taken from the same comboBox.Tag earlier in the method and is not reassigned before this branch. If it was obtained with an "as" cast rather than a direct cast, a wrong Tag would give a null reference error where the direct cast would have thrown first.

Further down, the loop over categoryWrapper copies DisciplineCategory into a local dc only to set DISCIPLINE. Setting the property directly does the same thing. Similar cleanups go in alongside this in the SportsMans and Score code. Tests should confirm that clearing a merge still re-enables SourceCheckBox and nulls MERGED_CATEGORY_ID. They should also confirm that every wrapper's category receives the discipline.